Building a slave light resets the channel count and type of every day setting in the program, not just that light's. The last light built wins. Lights with different channel types then get schedules sized for the wrong light. Each light's day settings should keep its own type and channel count.

Both SlaveLight constructors work out the channel count from the type, size Control_Channels and Graphs, and then call DaySetting_Items.SetType(type). The code's own comments warn that this sets the static Channels and Type on DaySetting_Data, so one call changes them for every instance. The root cause is those two static properties. I could work around it here, for example by skipping SetType or setting it again before each use, but that leaves shared state that any other caller can overwrite. The better fix is to make Channels and Type instance properties. The defaults of 8 and G_DEFAULT stay, so SetType on one light's day settings touches only that light.

Once the properties stop being static, the constructor comments become wrong and should say that day settings are sized per light. Any other code that reads DaySetting_Data.Channels or Type statically will no longer compile and needs a look. Those callers probably have to read the value from a specific instance. A test should build two DaySetting_Data objects, call SetType on each with G_R02 and G_R04, and check that each keeps its own type with 2 and 5 channels.